The dose calculation uses a bare 3600.0 for seconds per hour. A nested helper is also named ParseModOverallDataV2, although it only writes JSON properties to a JsonWriter. The number should come from the shared constants, and the helper's name should say that it writes, so readers are not misled.

The dose-percent computation turns DoseCriterionHours into allowed seconds by multiplying by a literal 3600.0. The result then scales 100 times _invertSampleRate divided by that, times 2 raised to (level − criterion)/exchangeRate. The literal is correct, but it is a magic number. The same conversion probably appears elsewhere in the SDK, so I'll use a seconds-per-hour constant on LDConstants. I'll add it there if it doesn't exist, typed as a double so the arithmetic stays floating-point and the result doesn't change. Redefining it locally would defeat the point.

Separately, ParseModOverallDataV2 takes a JsonWriter and only calls WritePropertyName and WriteValue, so it serializes rather than parses. I'll rename it to WriteModOverallDataV2 and keep the signature and the NoInlining attribute as they are. Every call site has to be updated, and there are probably sibling Parse* writers that should get the same treatment. Tests should pin down the dose value for a known level, criterion and exchange rate, and check that the JSON this method emits is unchanged.